The error-logging routine opens its own MySQL connection and builds its own command and parameters just to insert one row. Other parameterized queries in ScriptaUtil repeat that same connection and command code. Logging an error should follow the same shared path as the rest of the library's parameterized statements, so connection handling is defined in one place. The row written, and the way a failure is caught, should stay as they are now.

Today the logging method builds a MySqlConnection from ScriptaMySql.Verbinding(ConnectString) and opens it. It then creates a MySqlCommand that inserts Foutmeldingnummer, Datum, Module, Message and Gebruiker into TabelNaam, adds each value with AddWithValue, and runs ExecuteNonQuery. The read and upsert of settings in the other file follow the same pattern. That pattern is being moved into ScriptaMySql, with VoerUitMetParameters for statements and LeesMetParameters for reads, so I switch this insert to VoerUitMetParameters. I don't write a local helper here, because the whole point is one shared path. The surrounding try/catch stays, so a failed insert still lands in the existing catch.

I pass explicit MySqlParameter objects in place of AddWithValue. The values stay the same. The module is still truncated when its length is over 255. The message is still empty when e is null. GebruikerComputer still falls back to "". Whether VoerUitMetParameters opens and disposes its connection the way the old using blocks did is worth a look. A test should insert a row with a module longer than 255 characters and with a null exception. It should check that the stored Module is 255 characters long, that Message is empty and that Gebruiker is empty when GebruikerComputer is null.